Bitmap handling for engraving breaks when the program or its tests run under Mono. The helpers that build the images used for carving create, draw on and lock 16-bit RGB565 bitmaps, and libgdiplus can do none of those things with that format. Cropping, text rendering, effect previews and the carving bit data all fail there. The blank-image check also gives wrong answers when row padding is not white. I want these paths to work on Mono as well, so the engraving tests can run off Windows, while Windows keeps using its current 16-bit images.

Right now `PixelFormat.Format16bppRgb565` is hard-coded in several places. It is the default argument of `CreatBitmapWithBitmap`. It is the format passed to `CreatBlankBitmap` when a string is rendered and when a crop is made. It is the format used to lock the bitmap when carving data is built. That last loop reads the byte at `x * 2` in each row and treats a 0 there as a dark pixel to carve. `ImageEffectDisplayer` also asks for RGB565 explicitly when it converts the chosen preview. libgdiplus cannot lock a Format16bppRgb565 bitmap or draw on one, so every one of these paths fails under Mono.

I want one name for "the 16-bit format handed to carving". On Windows it stays Format16bppRgb565. Elsewhere it becomes Format24bppRgb, which libgdiplus handles fully. I'm making it a `const` chosen by an `#if WINDOWS` block rather than a runtime OS check, because it has to be usable as the default value of `CreatBitmapWithBitmap`'s `pixelFormat` parameter, and default values must be compile-time constants. A runtime property would mean overloads or a sentinel default, which is more churn for the same result. The catch is that `WINDOWS` has to actually be defined in the Windows build. The project files still need a look to confirm that, otherwise Windows would quietly switch to 24-bit.

Once the format can vary, the carving loop can no longer assume two bytes per pixel. I'll compute the bytes per pixel from `Image.GetPixelFormatSize` of the chosen format and index with that. The test stays on the first byte of each pixel. In 24-bit GDI+ order that byte is blue, so a black pixel reads 0 and a white one 0xff, the same outcome the 565 low byte gives for the black-and-white images this code receives. I'll update the comment so it no longer talks about 565 specifically. Everything else stays as it is: the back-and-forth row order and the bit placement for even and odd rows.

`IsBlankImage` has its own problem. It compares whole 32-bit words across `Stride * Height`, so it counts row padding. Its own comment admits that only works if the padding is all 1s, and libgdiplus does not keep padding that way. With 24-bit rows, padding is common, for example when the width times 3 is not a multiple of 4. I'll have it check only the pixel bytes of each row: `w` times the bits per pixel over 8, stepping rows by `Stride`, and testing each byte against 0xff. That holds for white in 16-bit 565, 24-bit and opaque 32-bit alike. It also keeps the early `UnlockBits` before returning false.

Callers outside this file need the same substitution. `ImageEffectDisplayer` passes the explicit RGB565 format in three places, and its class summary describes the output as RGB565. Both should refer to the new name. Other callers that pass or lock the 16-bit format probably exist and should be searched for.

Tests should run on the non-Windows path. They should check that a blank bitmap made with the new format, at a width that forces row padding such as 30, reports blank. They should check that a single dark pixel makes it report not blank. They should check that carving data from a black rectangle sets the expected bits in both even and odd rows. They should also confirm that text rendering, cropping and the effect previews produce lockable bitmaps with the expected sizes and black pixels where the drawing is.